The agent state enumeration, AgentStates, has accumulated several names for the same condition. An idle, ready agent can show up as READY, Idle or IdleLoggedIn. A held ACD call can be HELD_ACD or AG_ACDHOLD. Other states have old-style names such as ANSWERED_ACD, OnCall, OnOutboundCall and IdleMakeBusy. This makes tests and callers hard to read and easy to get wrong.

We want one name per agent state, used the same way everywhere. The test suites should assert against those names. The behaviour they check should stay exactly the same.

Right now this fixture checks an ACD scenario using legacy state names. After the answer and after the retrieve it expects ANSWERED_ACD. After each hold, including the outbound on line 1 while line 0 is held, it expects HELD_ACD. After the final AUX idle it expects READY. Alongside each state it checks the queue counts: DevicesAvailable, Idle, ACD, Outbound and LoggedOut. The other suites use their own mix of names. The conference tests use OnOutboundCall, OnCall, OnCallHeld, OnOutboundCallHeld and Idle. The statistics tests use IdleLoggedIn, IdleMakeBusy, AG_ACDHOLD and Idle.

The underlying problem is vocabulary drift. Several of these names describe the same condition:
- READY, Idle and IdleLoggedIn all mean a logged-in agent with no call who can take work.
- HELD_ACD and AG_ACDHOLD both mean an ACD call on hold.

I am settling on one consistent set:
- ACD, ACDHold, NonACD, NonACDHold, Outbound and OutboundHold for call states.
- Available for the ready state.
- MKB for make busy.
- Worktimer keeps its current name.

I considered keeping the old names as aliases with the same underlying values. The equality assertions would keep passing with no edits. But this only hides the problem. A state with two names still prints one of them in failure messages and logs, so readers keep guessing which name is the real one. The duplication survives in every new test someone writes. Renaming at the call sites is more work now, but it leaves one spelling per state.

The important constraint is that this is purely a naming change. None of the queue-count assertions in this fixture change, and nothing about the injected records changes either. If switching a name changed which state an assertion expects, rather than just how it is spelled, the test would be hiding a behaviour change. So I map each old name to exactly one new one:
- ANSWERED_ACD becomes ACD.
- HELD_ACD and AG_ACDHOLD become ACDHold.
- READY, Idle and IdleLoggedIn become Available.
- OnCall becomes NonACD, and OnCallHeld becomes NonACDHold.
- OnOutboundCall becomes Outbound, and OnOutboundCallHeld becomes OutboundHold.
- IdleMakeBusy becomes MKB.

Collapsing IdleLoggedIn and Idle into Available is the step I need to be surest of. It only holds if GetOverridingState really treats them as the same condition. That still needs a look in the state logic before I rely on it.

Some comments and message strings still use the old words. In this file, comments mention HELD_ACD, ANSWERED_ACD and READY. In the worktimer test, the failure message still says "should be Idle". These do not affect behaviour, so I am leaving them for now. A reader may find them slightly confusing, though, and they can be tidied separately.

Beyond this file, every test suite that names agent states has to move to the new names, including the conference and statistics fixtures. The enum itself and the production code that sets or compares states also need updating. Anything that persists or reports states by name or by number probably needs checking too, so stored data and reports keep their meaning.

The tests already pin down what matters. At each step of the answer, hold, outbound, second hold, retrieve and idle sequence, they assert both the overriding state and the queue counts. Those assertions should pass unchanged apart from the names. In particular, I want to keep two checks:
- The agent stays in ACDHold while an outbound call is placed and held on the second line.
- An AUX idle with no outbound call on line 1 goes straight to Available, with Idle at 1.